Clearing a stage currently captures nothing. The screenshot panel that should slide in over the next stage has no picture of the clear. A share after a clear has no clear image to attach, and that includes a user stage's share from Cleared_Editor. The moment of the clear should be saved as image.png and shown in the panel over the next stage. Shares should send that image, so players post what they actually achieved.

Goal handles the first ball to arrive. It records the clear in PlayerPrefs and activates colorfulBall, which carries the player on to the next stage. No screenshot is taken. The old route went through goScreenCapture's LoadScreenshot into a Cleared scene, but no game code calls it, and the Cleared scene is leaving the tests. I'd rather capture right where the clear happens, inside the same first-ball branch, so it fires once per clear.

I'll start a coroutine that waits for WaitForEndOfFrame, then writes image.png with ScreenCapture.CaptureScreenshot. Outside the editor it also reads the framebuffer into an RGB24 texture the size of the screen with ReadPixels, which only works after the frame has rendered. That texture becomes a centered sprite, which I hand to CanvasScreenShot.Instance.ChangeScSho. For user stages, SpriteSlicer2DDemoManager.Instance.inEditor skips the panel, because Cleared_Editor has its own Share. That Share should reuse image.png instead of taking a second device screenshot. CanvasScreenShot.Instance probably outlives the scene load, and I still need to confirm that. Cleared_Editor also gains a ReplayButton wired to EveryPlayShare.

Tests should check several things. image.png exists while stage 1 is still active, and the panel's ScShoImage has a sprite once stage 2 loads. ButtonClose stays inactive at first. Pressing ScShoBack while the panel is closing shares nothing. A later share starts with "Stage1 #" and carries image.png. On Cleared_Editor, Share adds no extra device screenshot.